Who-Is requests whose device instance range limits are encoded in fewer than three bytes are not parsed correctly. Other BACnet devices send the low and high limits in only as many bytes as the values need, for example one byte for 5 or two bytes for 256. Our server should read these limits at whatever length the tag declares, so such Who-Is requests get the right range.

Today, when deserializing a Who-Is, the apdu code recognises the range limits only by exact tag value: 11 for the low limit (context tag 0, length 3) and 27 for the high limit (context tag 1, length 3). DeviceInstanceLowTaggedItem.ReadData then always consumes three bytes and assembles DeviceId from them. A limit sent in one or two bytes has a different tag value, so it does not match either branch. Even if it did match, reading three bytes would take in the next tag and misplace the counter. The fix is to match on TagNumber (0 or 1) and let the item read the length the tag declares.

To do that, the item needs the parsed tag. I'll add a constructor that takes a Tag, replacing the parameterless one. ReadData takes its length from _tag.LengthValueType, checks offset + length against totalLength, and builds DeviceId big-endian byte by byte. Writing still uses the three-byte form with tag 0x0B. DeviceInstanceHighTaggedItem inherits the read, so it only needs a matching Tag constructor. I should check whether anything else used the parameterless constructors. A test should feed bytes 0x09 0x05 0x1A 0x01 0x00 and expect 5 and 256.